The bond detail form shows the same maturity date in all four date pickers. The second, third and fourth pickers should instead show the debt's value date, first payment date and listing/circulation date, so users see each of those dates correctly.

When the detail form loads a PublisherDebt, it fills dtpMaturityDate1 through dtpMaturityDate4. Every one of them gets DateUtility.ToDateTime(publisherDebts.maturityDate). So the three pickers that are meant for other dates just repeat the maturity date. It reads like a copy-paste slip: the debt already carries valueDate, firstPayDate and listCirculatingDate. The fix is to bind picker 2 to valueDate, picker 3 to firstPayDate and picker 4 to listCirculatingDate. Picker 1 stays on maturityDate, and the creditDebtBookDay and publishDate bindings stay as they are. The conversion still goes through DateUtility.ToDateTime, as the other fields do. How it handles a zero or unset date still needs a look, since a debt from storage may not fill these fields.

The test should pin down that the four pickers show four different dates. The stored debt probably has only a maturity date, so the test sets valueDate, firstPayDate and listCirculatingDate to distinct values on the fetched debt before opening BondDetailForm. It then checks each picker's Value, formatted as yyyyMMdd, against the date it should be bound to.